The contract-progress hook on ContractHost has a cryptic abbreviated name, ClsEv, that doesn't say what it does. It is called from many class abilities: gunsmith, restorer, courier, quartermaster, gambler and others. It should read clearly as recording a class event for contracts, so that callers are easier to understand and maintain.

Every class ability that feeds contracts calls ContractHost.ClsEv with an actor or PlayerAvatar, a class key string such as "gunsmith" or "courier", and sometimes an amount. Some callers pass no amount at all, as in "undertaker" and "trickster". Here the weapon-hit path credits the gunsmith with 1f after a successful damaging hit. Nothing about the behaviour is wrong. The abbreviation is simply opaque. I'm renaming it to NoteClassEvent rather than adding a wrapper and keeping the old name. Keeping both would leave two spellings of the same call across the codebase.

This is a pure rename. The arguments, overloads (actor number vs. avatar, optional amount) and call order stay identical. The method declaration in ContractHost has to change along with every call site: restorer, instigator, courier, cartwright, quartermaster, gambler, physicist, undertaker, trickster, and this gunsmith one. A build is the real check: any missed caller fails to compile. A test might assert that a gunsmith hit still increments the gunsmith contract counter by one.